The world server hardcodes gameplay limits that belong to other systems: how many logs a player can carry, how long it takes to learn to ride, the mount's buck, call, throw and stray timings, the cost to forge a power, how many déjà vu spots a day has, the graffiti cap, and where night-horde monster ids start. These values are already defined by the systems that own them, so the server's copies can silently drift when someone tunes one side. The server should always enforce the same limits the rest of the game uses, with no change in behaviour today.

Today WorldServer writes these rules as bare numbers. It clamps restored rideSeconds to 300 and wood to 10. Forging needs and spends a stash of 6. Gathering wood is refused once a player holds 10, and SendWood clamps the count it sends to 10. A player who was thrown cannot remount within 3 seconds, and a player cannot call the mount again within 10 seconds of last calling it. A front rider who cannot ride is bucked after a random 8 to 15 seconds. A riderless mount is dropped after 20 seconds of straying. Riding counts as learned at 300 seconds. IsDeja accepts indexes below 8, the graffiti list is trimmed past 600 entries, and monster ids at or above 100000 are treated as night horde, both when saving or restoring day monsters and when counting day and night in the admin status.

The trouble is that each of these numbers is owned elsewhere: Mount for the riding timings, Firewood for carrying, DejaVuField for the power cost and spots per day, Graffiti for its cap, and MonsterSync for the horde id boundary. The server keeps its own copy, and nothing ties them together. If a designer raises Firewood.Carry, clients allow more logs while the server keeps rejecting gathers at 10 and clamping saves down to it. If the horde id offset moves, saving monsters would quietly persist horde monsters or drop day ones.

So I point each check at the owning constant: Mount.LearnSeconds, Mount.ThrownSeconds, Mount.CallSeconds, Mount.BuckMin and Mount.BuckMax, Mount.StraySeconds, Firewood.Carry, DejaVuField.ForPower, DejaVuField.PerDay, Graffiti.Most and MonsterSync.HordeIds. I could instead add named constants inside WorldServer, next to Hover and LogoutSeconds, but that only names the duplicate and still lets it drift. Referring to the owners makes one definition the truth. While in Teach, I also rename the local yes to learning, since it is compared with and assigned to player.learning and the old name says nothing.

This only stays a pure refactor if every constant holds the value of the literal it replaces, and I still need to check each one. Types matter as well. Firewood.Carry is used in Mathf.Clamp with integer wood and then cast to byte in SendWood, so it must be an int and small enough for a byte. Mount.LearnSeconds clamps a float and should be a float. Both buck bounds must be floats, or Random.Range will pick its integer overload and return whole, max-exclusive seconds. The comparisons themselves stay as they were: strict below PerDay, at-or-above Carry to refuse, above Most to trim, below HordeIds for day monsters and at-or-above for night.

Nothing else in this file should need to change, and since the constants already exist no other file has to change either. Still, every place in this file that used one of these numbers has to be covered, or the drift problem just moves. The literals left alone, such as the one-billion bound on seed in IsDeja, LogoutSeconds, Hover and the MaxHealth clamp, are not owned by those systems.

A test should pin the behaviour to the owners rather than to the numbers. Restoring a save with wood and rideSeconds above the caps should clamp to Firewood.Carry and Mount.LearnSeconds. Forging with a stash one below DejaVuField.ForPower should fail, and at exactly that value it should succeed and leave zero. A monster with id exactly MonsterSync.HordeIds should be counted as night and left out of saved day monsters. Adding Graffiti.Most plus one tags should keep the newest Graffiti.Most.